The User First Aid page currently takes its screen title and edit permission from the broad Security module. Other security screens share that same entry, so titles and access cannot be told apart per screen. The page should use its own screen and task, and grant editing through the update permission.

Right now the `UserFirstAidModel` constructor calls `SetScreenTitle` with `BaseframeworkScreenId.Security`, the module-level ID. `GetPermission` checks `TaskId.Security` with `PermissionType.Edit`. The user location, user preference and additional field setup pages do the same thing, so every one of them gets the same title. A single Security grant also turns editing on or off for the user location and additional field setup pages together. The identifiers are now split into per-screen entries under each module, and the permission type for editing is `Update`. This page needs `BaseframeworkScreenId.Security.UserFirstAid`, `TaskId.Security.UserFirstAid` and `PermissionType.Update`. The `Convert.ToInt64` wrapping stays as it is.

The sibling pages get the same treatment, including their audit log calls. This file probably has no audit calls that use the screen ID, but I still need to check. A test should confirm that the title resolves to the first-aid screen. It should also show that `AllowEdit` follows only the first-aid task's Update permission and not any other Security task.